The dataset view model has names and expressions that mislead readers. The helper that prepares the working folder for dataset files keeps its path in a variable called `desktopDirectory`, even though the path is under local application data. Its doc comment even warns "despite the variable name". The export routine reuses the same name for a folder the user picks. Several `Path.Combine` calls wrap a plain string in a needless interpolation. Please tidy this up so the names say what the values are, with no change in behaviour, and so future maintainers aren't misled.

Today `CreateTempFolder` gets `Environment.SpecialFolder.LocalApplicationData`, appends "IrisBGAppMan", creates that directory if it is missing, and returns it. It holds all of this in a local named `desktopDirectory`. The summary comment admits the mismatch outright ("Despite the variable name…"). A comment that apologises for a name is a sign to fix the name. Separately, the export routine also uses `desktopDirectory`. There it holds whatever folder `_pageDialogService.SelectExportFolder` returns. The Desktop path is passed only as the starting location, so the user can choose anywhere. Both uses of the name are wrong in different ways, and the shared name hints at a link between the two folders that does not exist.

For the helper I will use `appDataFolder`, which matches the special folder it comes from. For the export routine I will use `exportFolder`, which names its role rather than a location that is only a default. I thought about renaming `CreateTempFolder` too, since the folder is not really temporary. However, it is called from several dataset-creation paths, and "temp" does describe how the files are used: they are built there and later moved out with `File.Move`. So I leave the method name alone and only reword the summary to say what the folder is.

The three `Path.Combine(tempFolder, $"{fileName}")` calls interpolate a value that is already a string. In two of them `fileName` comes from `Guid.NewGuid().ToString()`. In the third it is a string that has had invalid characters replaced with '-'. Passing `fileName` directly gives the same string and reads more plainly. If `fileName` were null, the interpolation would yield an empty string while `Path.Combine` would throw. But at each of these sites `fileName` is assigned from `ToString()` or built from one, so it cannot be null there. The behaviour does not change.

In the export loop, every reference has to move to the new name together. That covers the null-or-empty check, the first `Path.Combine` with the file name, and the combine inside the collision branch that appends the `yyyy-dd-M-HH-mm-ss` timestamp. Missing one would not compile, so the compiler guards this rename. The odd day-before-month timestamp format is outside this tidy-up, and I leave it as is. Other parts of the solution are getting the same kind of cleanup: clearer local names and dropping interpolation from constant log strings. None of that touches this file's public surface.

Because nothing observable changes, no new test is needed. If coverage exists, it should pin down two things. First, `CreateTempFolder` returns LocalApplicationData combined with "IrisBGAppMan" and creates that folder when absent. Second, an export into a folder that already holds the file keeps the original and writes a timestamp-suffixed copy. A build plus a manual create-and-export run should confirm it.